In the career screen's game-type menu, the "Ring Game" and "Tournament" section headers do nothing when tapped. The lobby options stay open and the tournament options stay hidden for good. Three options also do nothing when tapped: 7-card Omaha run-it-twice, and the global Sit & Go and MTT tournaments. They never show as picked, and the career page is never told about them. So players can't browse tournament careers or the 7-card run-it-twice career at all. The headers should open and close their sections, with the arrows and the tournament separator kept in step. Every option should show as the single picked one and report its game-type key.

Right now the constructor sets LobbyMenu visible and GlobalMenu hidden, and its own comment says no tap handler ever toggles either one. The 7-card Omaha handler's summary says the same of the 7-card run-it-twice view: no handler ever picks it, so it only gets reset as a sibling. Each existing cash-game handler sets its own plain/picked image opacities, resets the ones it knows about, and then calls ClubItemClicked with an exact key such as "CashGameOmaha7Card". The Career page probably hooks ClubItemClicked to ShowSessions and passes the key on to the view model. Any option without a handler is therefore dead from the user's point of view.

The header fix is simple. The lobby header flips LobbyMenu.IsVisible and sets DownLG/UpLG opacity from the new state, so the down arrow shows while the section is open. The tournament header does the same with GlobalMenu and DownGT/UpGT, and also sets the tornament separator's visibility to match GlobalMenu. I keep the existing element names, odd spelling included, because the markup probably refers to them by those names.

For the three missing options I could copy the existing style and have each handler reset its own hand-picked list of siblings. The 7-card handler already shows the weak spot of that approach: each handler resets only the options its author remembered. Once tournament options exist, picking SNG has to clear every cash-game option, and picking a cash game should clear SNG/MTT. So I'm adding one SelectOption(plain, picked) helper. It walks every plain/picked image pair, shows each plain image and hides each picked one, then flips the chosen pair. The new handlers use it. The existing handlers keep their own logic for now. Rewriting them is a later step, and until then picking an old option may not clear SNG/MTT. The pair array has to stay in strict plain-then-picked order, because the loop steps by two. A swapped pair would quietly invert that option, and a missed entry would misalign every later pair and step past the end of the array.

The keys I report are "CashGameOmahaRIT7Card", "GlobalSNG" and "GlobalMTT". Listeners match these strings exactly, so they have to agree with whatever the view model expects. That still needs a check on that side. I'm also declaring a CareerMenuDelegate(string key) type in the namespace to document the event's signature. Both stale comments in this file get updated: the constructor note now points at the header handlers, and the 7-card summary drops the "only ever gets reset" line.

Edge cases: toggling a header while an option inside it is picked should leave the selection alone, and the helper never touches visibility, so it does. The tornament separator starts out matching the initial hidden state only if the markup sets it that way, which is worth checking. The XAML also has to wire the new tap handlers to the header and option views, and the compiled XAML will fail if any named image in the array is missing.

A test should cover several things. Tapping each header flips its section's visibility and swaps its arrow opacities, and the tournament tap also flips the separator. Tapping SNG, MTT or 7-card run-it-twice leaves exactly that option's picked image at opacity 1, with every other pair's picked image at 0. Each of those taps raises ClubItemClicked once with the exact key. Through the Career page, it should show the matching sessions.